The display library's formatting helpers carry a misspelled constant, `Kiro` where "kilo" is meant. The `Level.GetText` overloads name their parameters `value1` and `value2`, which says nothing about what they are. Several one-line getters also stash the result in a throwaway local before returning it. None of this changes output, but it makes the unit-formatting code harder to read and to search. The same kind of naming is being cleaned up across the library at the same time. The aim is clearer names and simpler bodies, with every formatted string exactly as it is today.

Today the frequency formatter compares the value against `Kiro` (1000M) and, when that branch applies, divides by it to print "{0} kHz". The name is only a typo for kilo, so I'll rename it to `Kilo` and update both uses in that branch. The value stays 1000M and the comparison order against `Giga` and `Mega` is untouched. The `Pts.GetText` and `Att.GetText` helpers build a string into `text` and return it on the next line. Returning the `string.Format` result directly behaves the same.

In `Level`, each of the three overloads (int, double, decimal) adds `(int)value2` to `value1`, formats the sum, then appends a space and the enum's name. Renaming the parameters to `value` and `unit` makes the doc comment's dBuV example read naturally. Those examples are 107 + (-20) printing "87 dBuV", and "0.#" dropping a trailing zero. I'll also fold each body into a single return.

Positional callers are unaffected by the parameter renames. One caller passes `reference, unit` into the decimal overload, and that caller is being renamed separately. Named-argument calls using `value1:` or `value2:` would break, so I still need to search for those. A test should pin the exact strings so nothing drifts:
- 1500 Hz gives "1.5 kHz".
- 999 stays in the lowest branch.
- -20 with dBuV gives "87 dBuV".
- A decimal level gives at most one decimal place.
- The double overload gives "0.00" formatting.